Generated property bindings for shared core types such as Size, Duration and CfnTag still refer to them through the Amazon.CDK.Lib namespace. The core library's types now live directly under Amazon.CDK, so these bindings must point there for the bindings to compile and be usable.

The training job's resource config exposes VolumeSize, typed and fetched as Amazon.CDK.Lib.Size through GetInstanceProperty with a null-forgiving operator. The jsii metadata names the type by the fqn bellatia-cdk-lib.Size, which does not change. Only the .NET namespace that fqn maps to is moving. Since the core types now resolve under Amazon.CDK, every reference to Amazon.CDK.Lib has to follow. That covers this property and the matching KubectlMemory, Interval and Tags properties in other modules. Adding a using alias or keeping a forwarding Amazon.CDK.Lib namespace would hide the mismatch rather than fix it, so I'll just rewrite the fully qualified names.

The property type and the generic argument must change together, or the getter won't compile. Nullability and the null-forgiving operator stay exactly as they are. The existing comment about Size being a reference type still holds. Other files referring to Amazon.CDK.Lib probably need the same update, and a project-wide search is worth doing. A test should build the project and confirm VolumeSize round-trips as an Amazon.CDK.Size.